Action lists cannot yet take part in the new component streaming. A data module descendant should load its stored layout when it is created, and the new reader and writer drive every component through a shared host and persistence contract. TCustomActionList does not implement that contract. Its streaming and notification hooks are tied to two interfaces with opaque names, `aa` and `ag`, which it pulls in from a System namespace and a design-time namespace. As a result, an action list placed on a data module cannot be written, read back, renamed, validated or notified the way other owned components are. Action lists should stream exactly as they do at design time, with no change to their own behaviour.

TCustomActionList currently declares itself as a Component that implements IDisposable plus two interfaces named `aa` and `ag`. Their names say nothing about what they are for. Reading the explicit implementations, `aa` covers the component-host hooks: Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. `ag` covers the persistence hooks: DefineProperties, GetOwner and AssignTo. Every one of these is a one-line forward to the class's own method of the same name, and that method in turn calls TComponentHelper or TPersistentHelper. To see those interfaces at all, the file imports Elrevia.Delphi.System and Elrevia.Vcl.Design.DesignIntf.

The need comes from the new streaming code. TDataModule declares itself as Component, IComponentHost, IPersistentObject. It implements GetChildren, Loaded, ReadState, WriteState, Notification and ValidateRename explicitly through IComponentHost. It also decides which owned components count as its stream children by asking TReader.Host(LComponent).HasParent(). So the reader and writer reach a component through IComponentHost and IPersistentObject, not through `aa` and `ag`. An action list owned by a data module has to answer those two contracts, or it falls out of both the child enumeration and the load/save path.

One option is to keep `aa` and `ag` and add the new interfaces alongside them, with a second set of explicit forwards. That would double every hook, and it would keep a runtime class depending on a design-time namespace only to name its own streaming methods. Another option is to make the hooks public and drop explicit implementation entirely. That would widen the surface of a class whose hooks are meant to be protected and virtual. I prefer to move the class onto IComponentHost and IPersistentObject under the same explicit-implementation pattern. Only the interface qualifier on each forwarding member changes. The bodies stay as they are, and the protected virtual methods remain the override points for descendants. The two imports exist only for `aa` and `ag`, so they go. I still need to confirm that nothing else in the file relies on them.

The first edge case is member coverage. IComponentHost, as TDataModule uses it, includes GetChildren. I have to check that TCustomActionList also supplies every member the new interfaces declare, with matching signatures. The current `aa` forwards cover Notification, the Validate methods, the state methods and the naming methods, but I need to confirm whether GetChildren, GetParentComponent/HasParent or similar are already covered elsewhere in the class. If any are missing, the compiler will say so, and the forward has to route to the existing helper.

Two more points need care. ValidateRename in TDataModule marks its string parameters with [In]. The explicit interface member can omit that attribute, but the signature must otherwise match exactly. Behaviour must not drift: because each forward still calls the same virtual method, an override in a descendant action list keeps running whether the reader calls through the interface or the class calls the method directly.

Other component classes that still implement `aa`/`ag` probably need the same move before the two old interfaces can be retired, and that still needs a look across the project. For tests, I want a data module descendant that owns an action list with actions. Writing it with TWriter and reading it back with TReader should give the same action list, with its name bound and Loaded called once the tree is complete. Casting the list to IComponentHost and IPersistentObject and calling Notification, ValidateRename and DefineProperties should reach a descendant's overrides.